The interrupt monitor does not log axis error states properly. A negative error state is looked up as an index into the event-name table, which cannot work, and a positive error state is not treated as an error at all. Every nonzero error state should appear as a row showing its actual value.

Today, when an interrupt arrives with errorCode zero, the handler finds the axis's list via selectedAxisList.IndexOf. It treats the event as an error only when errorState is below zero. In that branch it adds a row with the count, displayTime and eventStates[errorState]. Any error branch entry therefore indexes the array with a negative number, which throws after the row's count and time have already been added. Positive error states skip this branch entirely and go to the else path. So error reporting is broken both ways.

I'll widen the test to errorState != 0 and write the raw number with errorState.ToString(). I won't try to map error values into eventStates, because that table is probably meant for normal event names and has no sensible slot for arbitrary error codes. A zero errorState still goes to the else branch, which I leave alone, though its handling still needs a look. A test should check that a negative and a positive nonzero state each add one row showing that number, and that zero adds no error row.